Footprint and Profile occluders go wrong in two cases. When an object with a Footprint occluder is stretched vertically after its shape was first read, the ground band keeps its old geometry. Its world depth then no longer matches footprintDepth until the sprite, the mode or the depth changes. Separately, a Footprint or Profile occluder that has no renderer to draw is still treated as "standing up" when it should act as its collider and stay with the solids. Both cases should behave correctly so that shadows and surfaces line up with what is drawn.

PlaceShape re-reads the shape only when the sprite, the footprint mode or, in footprint mode, footprintDepth changes. A flip or a move only places the points again. The footprint band is sized in local space, and judging by the test it is supposed to be footprintDepth deep in the world, so the local depth probably comes from dividing by the vertical scale. Changing localScale.y therefore changes the band's world depth, but PlaceShape does not see a change in shape and keeps the stale footprint and profile meshes. My fix is to treat the vertical scale as part of the footprint key. I'll cache transform.lossyScale.y in a new m_FootScale field next to m_FootDepth. I'll compare it only when foot is true, alongside the depth check; precedence puts both inside the !foot alternative, which is what I want. It gets stored whenever the shape is re-read. Once the shape is re-read, the existing code already destroys m_FootMesh and the profile meshes. The comment near MakeProfile says PlaceShape clears m_ProfileMade on a Footprint Depth change, so I'll update it to cover the scale too. I compare with exact float equality, which only costs an extra re-read and never misses a real change.

StandsUp currently needs MeshShaped, a Footprint or Profile shape, and no surface of its own. It never asks whether there is anything to stand up. An occluder whose Target is null, which is probably the case with no renderer, should not count as standing up. With no renderer it is just its collider and belongs with the solids. Adding Target != null to the front of the check covers this.

Tests should pin down both behaviours. First, scale a Footprint crate to (1, 2, 1) and check that the world height of its shape bounds still equals footprintDepth. Second, set a renderer-less body to Footprint and check that StandsUp is false and that TellSurface still runs without trouble.